The sign-in window resets itself every time it is activated, even while a sign-in is in progress. Switching away and back mid-request wipes the typed credentials and the status, and unlocks the inputs. It also enables the sign-in button on empty fields. A pending sign-in should survive reactivation untouched, and an empty form should not be submittable.

Today SignInWindow_Activated runs the same reset on every activation. It hides statusText, enables email, password, cancelButton and signInButton, and clears both fields. If the user alt-tabs away while subscribers of signInWithCredentialsEvent are still working, coming back unlocks everything, so a second sign-in can start before updateStatusText reports. The reset also sets signInButton.Enabled to true with both fields empty, which breaks the rule that the button is enabled only while both fields have text.

I would rather not add a separate pending flag that could drift from the controls. The locked state is already visible, and I will treat a disabled cancelButton as meaning a sign-in is pending. I still need to confirm that the sign-in path disables cancelButton and that updateStatusText re-enables it. If so, an activation with cancelButton disabled returns early and changes nothing. Otherwise the reset runs as before, except signInButton starts disabled and the text-changed handling enables it once both fields are filled. I will update the header comment and the summary to match. Tests should check that an activation during a pending sign-in leaves the text, status and enabled states alone. They should also check that a normal activation leaves the sign-in button disabled until both fields have text.